The battle-mode data holder components (the PVE, PVP one/two/three, God, TianTi, Room and mode-type holders) have no test showing how they bind after boot. Both a shared base and each override take part in binding, so a holder could end up with its logic attached twice, or with its mode values unset. I want tests that pin down a single attachment per holder and correct mode values.

The existing boot tests already check that login, PVE and month-card objects get the expected logic components through the `Logic` helper. Nothing covers the combat mode holders in the Combat namespace, though. As I understand it, a base holder type and each concrete override both register binding, probably so that the base sets up shared state and the override adds mode-specific state. The obvious risk is that each path attaches its own logic component, so every holder would run its logic twice. No production code needs to change for this. The work is a test in this file plus the Combat namespace import.

The test boots with `Boot(false)`, creates one GameObject per holder type and lets `Host.RunUntil` run for up to 100 until the first holder has logic. Waiting on only the first holder assumes binding happens in one pass. That is probably true, but if it fails, the wait condition is the first place I'd look. I then assert that every holder has exactly one logic component. Counting alone can't tell whether the override actually ran rather than just the base, so I also check mode values: `mapMode` is `PVEMATCH` on the PVE holder and `playerNum` is `THREE_VS_THREE` on the PVP-three holder.